The ViewModels code in QUARATOR.TypeManager.DALDAVEL uses throwaway local names such as ex1, arg1 and str1. They say nothing about what the variables hold, which makes the code harder to read and review. Give these locals descriptive names, and keep behaviour exactly the same.

In this view model, the branch for a missing hierarchical structure builds an RDBNotFoundException and holds it in a local called ex1. The message uses m_hierarchicalStructureTypeID formatted with "#". The code passes that local to ShowErrors, copies its ErrorCollection into ScriptState.ErrorCollection, and then calls Activity.Terminate. The name ex1 hints that there are other numbered exceptions nearby, and I don't think there are. Calling it notFoundError says what it is.

The work is a pure rename within this one scope. The message text, the "#" format and the order of calls all stay as they are. The existing comments also stay, including the one about Tree being read after Terminate. The same clean-up applies elsewhere in the namespace: arg1 and arg2 become treeIdValue and emptyEnabledValue, and the str1 parameter of FlagParameter3 becomes name, with its XML doc param tag renamed to match. Renaming the parameter only matters to callers that use named arguments, so I still need to check for any. No new test is needed. The existing behaviour should just keep passing.